The PhongMaterial wrapper in PellaRel.Platform is hard to read. The constructor's cleanup guard uses a vague boolean name, and GetShininess goes through a redundant cast and a throwaway local. We want it to read clearly and behave exactly as it does today.

The constructor sets a local called flag to false, calls SetImpl inside a try, and sets it to true afterwards. In the finally block it calls base.Dispose(true) if the flag is still false, so a failed SetImpl releases the base object. The logic is right but the name hides its purpose. I'll rename it to succeeded and keep the try/finally as it is. Switching to a catch-and-rethrow would change how exceptions travel, and I want no change in behaviour.

GetShininess casts PhongMaterialImpl_ to PhongMaterialImpl*, stores the result in a local, and returns it. I believe the field already has that pointer type, but I need to check its declaration before dropping the cast. If it does, returning the native call's result directly is equivalent. The other members, including Dispose, need a look for the same patterns. A test should confirm that GetShininess returns the native value and that a failing SetImpl still disposes the base object.